The drag-handling code in the `Interface` menu script is hard to read. Every tag comparison is padded with a redundant null check. The pointer position is cast explicitly to types it already converts to. A local copy of the current tag exists only to be compared. This noise hides what the code does: pick one of five handles on press, then apply frame deltas to the matching sweeper value. I want the input code simplified so the intent is obvious. Dragging each handle must behave exactly as it does today: same handles, same deltas, same scaling.

Right now, on a mouse-down the script casts a ray from `menuCamera` through `Input.mousePosition`. If the ray hits a collider whose tag is one of the five handles ("startTangent", "targetTangent", "startAngle", "midAngle", "targetAngle") and no drag is active, it records `currentTag` and seeds `mouseLastPos` so the first delta is zero. While the drag is active it computes `mouseDeltaPos` each frame and, based on the stored tag, adjusts `tangentCurveStart`, `tangentCurveTarget`, `startAngle`, `midAngle` or `endAngle` on `theSweeperScript`, setting `forceUpdate`. The logic is fine; the presentation is the problem.

There are four sources of clutter. First, each comparison is written as `tag != null && tag == "..."`. In C#, the string `==` operator already returns false when one side is null, so the guard adds nothing. Second, `Input.mousePosition` is cast to `Vector3` before `ScreenPointToRay`, which already takes a `Vector3`. Third, it is cast to `Vector2` before being assigned to a `Vector2`, which Unity's implicit conversion already covers. Finally, `currentTag` is copied into a local `String tag` only to be compared, so the branches can compare `currentTag` directly.

I'm keeping the structure of the condition chain rather than reworking it into a switch or a lookup set of handle tags. A switch on `currentTag` would read well for the drag branches, and a set would shorten the raycast condition. But either is a bigger reshaping than this cleanup calls for, and it would make it harder to confirm at a glance that behavior is unchanged. Stripping only the redundant parts keeps each branch recognisable, and the equivalence is easy to check. The parentheses grouping the five tag tests before `&& !touchStarted` must stay exactly as they are, or the precedence of `&&` over `||` would change which presses start a drag.

On edge cases: a null `currentTag` (before any press) still falls through every branch without effect, because `==` with a null left side is false. A collider tag that matches none of the five still does not start a drag. Dropping the `Vector2` cast does not change the value, since the implicit conversion also discards z. I am deliberately not touching the arithmetic, including the tangent guards `!(value + delta.x / 5f <= 1f)` and the `* 3f * Time.deltaTime` angle scaling. Removing the local `String` declaration may leave a `using System;` import unused, so that probably needs a look, though leaving it does no harm.

A test should pin down that behavior is identical. Pressing on each tagged handle and dragging should change only the matching sweeper field and set `forceUpdate`. A press on an untagged or differently tagged collider should start nothing. A second press while a drag is active should not replace `currentTag`. The first frame after a press should produce a zero delta. For the angle handles, a known vertical delta and `Time.deltaTime` should give an increment of delta.y × 3 × deltaTime.